When the help pane cannot save its local copy of the help page, because the download fails or the cache path cannot be written, showing Help raises an error. The pane should still open and show the page. The lack of an offline copy should pass without any error to the user.

The task-pane code sets Browser.Url to the help address and then refreshes the local cache. It creates a WebClient and calls DownloadFile into LocalStorageController.GetFilePath(target) with no guard. If that call throws, the exception probably reaches the "Show Help" click, and the user gets an error. That happens on a dropped connection or when the target path is not a writable file. The page is already navigated by then, so the cache write is only a bonus. I wrap the download in a try/catch that swallows the failure. I also dispose the WebClient with a using block, since it was being left undisposed. I could test whether the cache folder exists beforehand, but that would miss network failures and races, so catching is the better fit.

For the test, I make the copy fail on purpose. I create a directory at the local copy's path, Help/ExcelHelpHelp.html under AppData. The test then clicks "Show Help" and checks two things: no dialog appears, and the "Help" ADXTaskPane instance is visible. It cleans up the directory in a finally block.